Two comments in ItemChecker say that items get handed out again: the Win2:0 title on every win at 50 or above, and the league title on later results while the total stays at 4. In practice each title is given once. The misleading comments should be corrected so maintainers don't "fix" a non-bug.

The first check reads the saved "ItemChecker/Match/Win2:0" counter with >= 50 and calls AddItem for UnchangeableTitle 21. The second runs on every league result and calls AddItem for ChangeableTitle 22 whenever "ItemChecker/League/total" equals 4. Both conditions really do pass repeatedly. The current comments read that as the item being added again, but AddItem ignores an item the team already has. So the repeat passes are harmless, and each title is granted once. I'll keep the conditions as they are and only reword the comments. They should say what actually happens: the check passes again, but AddItem makes the grant one-time.

This is comment-only, so behaviour doesn't change. I'm relying on AddItem's duplicate handling, and that is where the claim should be confirmed before the wording lands. A test worth pinning: drive the win counter past 50 over several wins, or feed repeated results at total 4. Then assert that the team's inventory holds exactly one copy of each title.